RewardAdsManager still carries a leftover availability flag that is set when an ad becomes available but is never read. The availability checks already ask the ad object directly. Clean up the dead state so there is one clear source of truth for whether a rewarded video is ready.

Right now `isVideoAvailable` is a private bool that `RewardedVideoAdAvailable` sets to true. Nothing ever resets it, so it would go stale once an ad is consumed. `IsAvailable()` no longer relies on it. It returns `ChiefMediationHandler.Instance.rewardBasedVideo.IsLoaded()` when the instance exists and false otherwise. Its comment even says it asks the ad object "instead of using isVideoAvailable". The comment in `RewardVideoPlay` also says it asks the ad object. That makes the field dead weight and a trap for anyone who might read it later and trust it.

I could make the flag correct by clearing it on show, close and fetch failure. But that would duplicate state the mediation object already holds. Removing it is simpler. I'll drop the field and the assignment, and reword the `IsAvailable` comment so it no longer names the field. I'll keep the Debug.Log in the available callback. I still need to check the file for any other reference to the field before removing it. Behaviour shouldn't change, so a test should only confirm that `IsAvailable` still tracks `IsLoaded()` and returns false when there is no instance.